The generated CSTA types do not agree on the XML namespace they belong to. The call control events list type names its element particles and its own type in one namespace. Types that contain it or sit beside it, such as LogDevEvtsList, CDRInfo and the various capability types, use other namespace strings. As a result, qualified names that should match do not. Elements can fail to match on decode, and encode may add xsi:type where none is needed. Every type in this schema should resolve its element and type names against the same namespace, so documents round-trip cleanly.

Right now the callControlEvtsList class builds every entry of its static particleInfo array, and its XSD_TYPE, from a hard-coded namespace literal. That literal is written out eighteen times for the particles and once more for the type. Its sibling types each carry their own literals: an ed3 URI, an ed3/xmled3 URI, an ed3 URI with a trailing slash, an ecma-354 URI, the bare string "#csta", and in one place _csta.NS_URI. These are meant to describe one schema, but the qualified names they produce are all different.

That mismatch is the real defect, not just untidiness. XSD_TYPE is compared against the declared type in encode to decide whether an xsi:type attribute is needed. LogDevEvtsList declares a callControlEvtsList particle under its own namespace, while this class reports a type under a different one, so that comparison can never succeed as intended. The particle names in particleInfo are presumably what decode matches incoming elements against. If the container and the contained type disagree on the namespace, elements written by one side are not recognised by the other.

I will stop spelling the URI out and refer to the single namespace constant that the rest of the effort is converging on, _call_detail_record.NS_URI. Other classes in this batch are being pointed at it too, so everything ends up tied to one definition. I could normalise every literal to one agreed string instead, but that keeps dozens of copies that will drift again, which is exactly how we got here. The _csta.NS_URI reference in one class suggests a constant was already the intended approach. It just was not used consistently.

Some care is needed. The comment on particleInfo warns that reordering shifts every particleInfo[n] lookup, so I change only the namespace argument and keep the order and local names exactly as they are. I also need to check how NS_URI is declared. If it is a const, it is inlined and there is no static-initialisation concern. If it is a static readonly field, reading it from this class's static initialiser triggers _call_detail_record's type initialiser, and I should confirm nothing there refers back to these event types in a cycle. One related class refers to CyteNia._agent_busy_event.NS_URI rather than _call_detail_record.NS_URI. That probably resolves to the same value, but it still needs a look so we do not end up with two namespaces again.

Beyond this class, every other generated type that still embeds a literal namespace has to move over in the same effort. A half-migrated set would just create a new boundary of mismatches. Any hand-written code or fixtures that build XBQualifiedName values with the old literals to compare against these types will also need updating. Existing sample documents in the old namespace will probably stop decoding, and that should be stated up front.

For tests, I want a round trip of a LogDevEvtsList containing a callControlEvtsList with a few events set, such as bridged, held and transferred. The test should check that decode restores the same fields and that every emitted element is in the namespace given by NS_URI. It should also assert that encoding the list under its declared particle does not produce an xsi:type attribute, since XSD_TYPE should now match. A direct check that each particleInfo entry keeps its index and local name would catch any accidental reordering.